In UISelectionMenu, the loop that builds selection slots names a local variable Instance, which hides the class's static Instance field and only survives because of a warning comment. Rename the local to something clear, so readers don't confuse it with the singleton and later edits don't hit the wrong object.

Right now, inside the loop in UISelectionMenu, every matching item (where Item.Prefab.Id equals Prefab.Id) creates a new GameObject from Entry under Content. That object is stored in a local called Instance. A comment says this local shadows the static Instance field. The code then gets UISelectionMenuSlot from that local, calls SetUI(Item), and adds a click listener that calls OnHandleClick(Prefab). It runs correctly today. The risk is for whoever edits it next: anyone who writes Instance inside that block gets the new slot, not the singleton, and nothing flags the mistake.

I'm renaming the local to Slot, because that is what the object is, a UISelectionMenuSlot entry. Once the name stops clashing with the field, the shadowing comment has nothing to warn about and can go. I'm leaving the per-iteration Prefab comment alone, since what each listener captures doesn't change. No behaviour changes, so there is nothing new for a test to cover. The only check is that the menu still fills its slots and that clicking a slot still passes its own prefab. While I'm here I'm also giving the throwaway loop variables in DisableObjectsOnStart and Detachchildren a readable name, thing.